In the single-instance startup check, the mutex that stops a second copy of the connector from running is stored in a field called config_mutex, even though it has nothing to do with configuration. A region label is also misspelled "WinWodow". Both names mislead readers and should say what they actually are.

The static Mutex field is created with initial ownership under the name Local\ConnectorSingleInstanceMutex. Its isFirst flag tells the method whether this process is the first instance, and the static field keeps the object alive for the life of the process. Nothing about it relates to configuration, so config_mutex invites someone to look for config-locking behaviour that isn't there. I'll rename it _singleInstanceMutex. That matches its purpose and the comment already beside it, and the underscore prefix follows the usual private-static convention. I'm keeping the kernel mutex name string as it is, so detection between an old build and a new one still works. While I'm here I'll fix the "WinWodow" region typo.

This is purely a rename. Every use sits in this file: the declaration, the constructor assignment and the GC.KeepAlive call all change together. Behaviour stays identical. The only thing worth checking is that a second launch still reports itself as a duplicate instance.